The logon-failure test still expects the old error texts, "Wrong Password" and "Unable to find path to server". The login error the user sees now reads differently, so the test should check for the new wording. The export tests also fail to notice when clicking Export leaves a window open. They should catch that right after the click, not sit until the three-minute wait gives up.

ALogonThatFailsShowsTheErrorAndStays is a theory with two cases. "CN=Mail01/O=Acme" with password "wrong" expects "Wrong Password". "Mail99" with "notes" expects "Unable to find path to server". The messages reaching the alert are probably worded differently now, something like "the password is not the one in" for a bad password and "no folder for the server Mail99" for an unknown server. The error check probably matches a substring rather than the whole text, so I'll give only fragments. That way the test ties the message to its cause and doesn't break on surrounding wording. I still need to confirm exactly how the test compares the alert text.

In the export test, exportBtn.PerformClick() is followed directly by a Ui.WaitFor of up to 180 seconds on m_objStatusReport and btnOk. The Alerts helper probably records a text ending in " stayed open" when a dialog it handled was left open. If I assert with Assert.DoesNotContain on p_objAlerts.Texts straight after the click, that case fails at once with a clear cause. I'll make the same addition in the other test file that clicks Export.